The phone-driven wallet tests only check what they look for. If the app hits a UI error while a test drives it, such as a binding or rendering failure, the test still passes as long as its own assertions hold. Every wallet test should also fail when the UI reported an error during that test. Two wallet tests also skip the screens and call the app's API client directly. They test server rules rather than the wallet UI, so they should come out of this class.

WalletTests belongs to the "Phone" collection and shares a PhoneFixture with the other test classes. Each test signs in, drives the UI through the fixture, and checks the screen text, the balance and notifications in the server state. Nothing checks whether the app itself reported a UI problem along the way, so a failure on the page can go unnoticed. I want that check after every test. I don't want to add an assertion at the end of each Fact, because that is easy to forget and is skipped once an earlier assertion throws. xUnit calls Dispose on the test class after each test. So I make WalletTests implement System.IDisposable and have Dispose call phone.AssertNoUiErrors() on the fixture. That helper is probably being added to PhoneFixture alongside this, so its behaviour still needs a look, in particular whether it clears the recorded errors so one test's failure doesn't spill into the next. RequestTests, AccountTests and RecordTests get the same treatment so the whole collection behaves alike.

MovesBelowTheMinimumBeyondTheBalanceOrToNoUserAreRefused and AnotherUsersNotificationCannotBeTouched build a new ApiServices and call DepositMoney, WithdrawMoney, WalletTransfer, MarkReadNotification and DeleteNotification directly. They exercise server-side refusals and never touch a screen, which doesn't fit a class about the phone UI. I'm dropping both, and with them the using of ZenteTo.Services, which only they needed.

The remaining tests, such as the transfer that checks "Transferred Money" and the nurse's notification, stay as they are. They now also fail whenever the UI recorded an error during the run. A deliberately broken page should make a wallet test fail in Dispose even when its own assertions pass.